Picking Guam in the states dialog fills the bill-to state with "GA", which is Georgia's code, so Guam addresses end up with the wrong state. Guam should yield "GU". I also want to confirm that a renamed custom field label survives saving and reopening the contact.

The states dialog, frmStates, fills List1 with padded "name code" entries, and the Guam row ends in "GA". The dialog probably hands back the trailing code, so choosing Guam puts Georgia's code into txtBillState. Correcting the list entry to "GU" is the right fix. Special-casing Guam wherever the code is read would leave the bad text in the list. While I'm there, the neighbouring territory rows (FM, MH, MP, PW) are worth a glance.

In DetailsTests, after the Yukon pick, I'll add a step that picks Guam through btnBillState and asserts "GU". The label test currently renames lblUser1 and closes the form without saving. I'll click rvSaveChanges first, then open a fresh main form with OpenMain and ShowContact for the same id, and assert that lblUser1 still reads "Service Tier For The Long". That way the test checks persistence, not just the in-memory text.